The tutorial-hint code refers to its guide steps by bare numbers such as CheckConductIsShow(1) or CloseConduct(4). Nobody can tell which hint a number means, and any change to the step order would quietly break every call site. Every hint check and close should name its step by the existing FingerConductType value, with no change to behaviour.

In the trigger code, when the player selects a bike, it stores the index, opens the upgrade UI, and asks FingerConduct whether steps 2 and 1 are still pending before showing the UpgradeMoto or BuyMoto hint. The else branch shows BuyMoto only when both 2 and 1 are pending. The same numbers recur in MotorStatus, UpgradeUICtrl, HomePageUIManager, LevelLoad and DailyBonus. Nearby comments like "guide step 4" exist partly to translate them. The ShowConduct calls already pass FingerConductType values, so the mapping lives in two places. The pairs visible in the code suggest 0 BuyMotoBtn, 1 BuyMoto, 2 UpgradeMoto, 3 SelectSceneBtn, 4 SelectScene and 5 SelectLevel, but that is an inference I still have to check against the enum declaration.

I plan to keep the int-taking CheckConductIsShow and CloseConduct signatures and cast the enum at each call site. Switching them to take the enum would be cleaner, but it would widen the change to FingerConduct and any other callers. Each cast must come out equal to the old literal, or a guide step silently changes. A test, or a careful check, should confirm that the enum values still equal 0 through 5 in that order. Comments that cite step numbers also need rewording.